The Polish XML doc comments in the test-method configurator source show garbled characters like "domyœlnych", "wype³nione" and "s¹". Diacritics display wrongly in editors and IntelliSense. The comments should read as proper Polish text, such as "domyślnych" and "są", and the code should stay the same.

The summary comments on SetDefault and GetConfiguration, and the returns note on GetConfiguration, contain characters like "œ", "³" and "¹" where Polish letters belong. The text was probably saved in a Windows-1250 code page and is now being read as Windows-1252 or decoded the same way. These are comment-only fixes with no effect on behavior. The checkBoxEnable logic and the null return path stay exactly as they are.

The cleanest fix is to replace the mis-decoded characters with the real letters ś, ł and ą and keep the file as UTF-8. The alternative is to set the project's encoding back to the old code page, but that keeps the problem alive for anyone whose tooling expects UTF-8. Other files in the namespace probably have the same damage, so they need the same pass. No test applies beyond confirming the build still succeeds and the doc text renders correctly.